A CustomOptions node that leaves out DBProvider or DBAuthenticationType makes GetCustomOptions throw, so no options come back at all. A missing database setting should keep its default. A misspelled or unknown one should still fail loudly, so that bad configuration is not silently accepted.

Today both database enums go through Enum.Parse outside any try, with an empty-string fallback. A missing attribute therefore throws ArgumentException just like a bad value does, and the existing test MissingDbProviderFailsTheParse pins that behaviour. I want the parser to keep the constructor's values when the attribute is absent and to parse only when text is present. I could wrap these calls in a swallowing try, as the duplicate options are, but that would also hide unknown values, which should still propagate. The duplicate options themselves need separate tries so that a missing DuplicateFoldersInLocations no longer stops DuplicateItemsInLocations from being read.

The test should check two things. A node with only DBAuthenticationType='SQL' should leave DBProvider at DbProviders.MicrosoftSqlServer. DBProvider='Access' should still throw. That second node has no DBAuthenticationType, so with the change it isolates the provider failure.